Every room selected for the BOM export ends up with the same number in the room lookup, and the table that pairs shared walls with neighbouring rooms records new entries under the wrong condition and stores the wrong value. Rooms need distinct numbers, and each wall must be recorded once with its matching ID.

Where `roomHash` is filled from `roomList`, every room gets `start.ToString()`, but `start` never changes inside the loop. All rooms therefore share one value. Incrementing `start` after each add gives each room its own sequential number, starting from whatever `start` holds at that point. A test should check that N rooms map to N distinct, consecutive strings.

The `NearbyRoom` lookup scans pairs of wall and ID. On a hit it copies `NearbyRoom[i + 1]` into `CID` and breaks. After the loop it appends a new pair only when `index == pCount`. That relies on how `index` moves in the else branch, which I still need to check, and it writes `cidNode.Value` rather than `CID`. The fix is to set `index` to -1 on a hit. A miss then probably leaves `index` at 0, so the append runs only on a miss. It writes at `pCount` and `pCount + 1` directly, so the write no longer depends on `index`. The stored value becomes `CID`, the same one the code uses afterwards. I still need to confirm that `pCount` points at the next free slot and that `index` starts at 0. A test should check that a wall shared by two rooms is stored once, and that both rooms resolve to the same CID.